Confirming a stock move order while accounting vouchers are enabled (is_OF_DB) can leave the order stored as confirmed with no vouchers behind it, if the voucher step fails. The confirmation and its vouchers should be saved together, or not saved at all. Separately, after opening an existing order, a failed save on a later warehouse change should put the editor back to the order's loaded source and destination warehouses, not to the initial values.

Right now the confirmation path commits its transaction and sets IsAddNew = false and IsDBChanged = true before any voucher work starts. When is_OF_DB is on, it then begins a second transaction on Conn and calls CreateUpdateAccMove with it. The code's own comment admits the flaw: if that call fails, the order is already confirmed in the database and has no vouchers. CreateUpdateAccMove already joins a live transaction and leaves the commit to its caller. So the fix is to pass it the original tran, drop the second BeginTransaction and its commit, and do the single commit, along with the IsAddNew/IsDBChanged flags, only after the voucher step succeeds. I am not adding a compensating "unconfirm" step, because that would be more code for something the shared transaction already gives me. The early returns still bypass the commit. I still need to check that returning without committing actually rolls back, probably when the transaction is disposed, and that the flags stay unset on failure.

The second problem is nWarehouseID and nToWarehouseID. They start at -1 and change only on successful UpdateDB/UpdateDB1 writes. So after Manage_Load opens an existing order, a failed write restores the editors to -1. I set both fields from bteFromWH._choosed_id and bteToWH._choosed_id once loading finishes, and I update the field comment to match.

Tests should check two things. First, a forced voucher failure leaves f_State unconfirmed with no AccMove rows, while a successful confirmation writes both. Second, a failed warehouse change on a loaded order restores the loaded warehouse ids.